When the answer request fails because the quiz server cannot be reached, the answer page crashes or gets stuck. The player should instead see a "no server" alert, the tapped option should stay enabled, and the game should not move on, so the player can tap again once the server is back.

Each answer page posts the chosen option to the server inside a bare `using (HttpClient ...)` block. The post itself throws on a network failure, `EnsureSuccessStatusCode` throws on an error status, and nothing catches either. The async handler then fails, and the disabled, colour and next-question steps are left in an undefined state. I plan to wrap each page's request in a try and catch. The catch shows an alert with the shared `AppSession.NoServer` text and leaves the option usable. I prefer this over a central retry helper because it keeps each page's existing success and elimination logic in place. The cost is touching every question page the same way, and that includes pages not yet looked at.

The test should pin down the failure path. It marks the answer endpoint as failing through `app.Store.Failing` for questions 1 and 3, taps the right answer and waits. It then checks that `NoServer` appears, that the button line has no "(disabled)", and that the next question label is absent. After clearing the failure and dismissing the alert, a normal tap has to work as before.